Three things in the client misbehave. When an upload is refused as too large, the error log gets the message with its file-name placeholder left unfilled. When a file is archived, the numbered names run out before a_99 can be used. And after a download, the overall "celkem" count in the status label does not match the real number of files. Each of these should be reported and handled correctly.

The too-large-file branch already writes a formatted message to the traffic log. It then throws an exception built from the raw logPrilizVelkySoubor resource, so the text that probably reaches _ErrorLog.log still holds the placeholder. Formatting the exception with Path.GetFileName fixes this. In the test I'll check both the ".log" and "_ErrorLog.log" files for the formatted text. For archiving, the overflow guard is temp >= 100. I'll relax it to temp > 100 so that a_99 can still be picked. To pin that down, the test creates a.txt plus a_01 to a_98 in arch/C3, expects a_99.txt to appear, and expects up/C3/a.txt to be gone.

The statistics problem is that CelkovaStatistikaPrenosu.StahovanoCelkem grows by keStazeniPoJednom.Length inside the block that runs whenever the list is non-null. That block probably runs on every pass, not once per fetched batch, so the total inflates. I'll move the increment to the spot where the index is reset and the per-batch statistics are cleared, guarded against a null list. In the window test, once the download loop finishes, I'll assert that lblStazeno reads exactly "Staženo: 1 z 1, chyb 0 (celkem 1 z 1, chyb 0)". Separately, the form should dispose ntfOznameni on close so the tray icon doesn't linger.